The trace logging around the video prompt window and the related business flow is tagged with inconsistent severities. Some calls say Info, others INFO, others a member with a Chinese name meaning "write log to local file", and routine progress steps in the recommendation upload are tagged ERROR. This makes the logs misleading: normal events look like failures, and there is no single convention to filter by. These diagnostic traces should all carry one uniform, neutral type. The message text and the surrounding behaviour must stay exactly as they are.

In this window the four trace points all write through PelveNo.Instance.WriteLog with PelveNoTypeEnum.Info. They are the receipt of LogoutEvent while an upload is unfinished, EndBusinessStatus, LoadVideoPrompt and HideVideoPrompt. Elsewhere the same kind of trace uses INFO, and the endStatus = 6 trace uses the Chinese-named member. The HandleUploadRecommandResult path tags even "开始检查处方要素" and the endStatus = 2 assignment as ERROR. The enum has several overlapping members with no clear rule for choosing between them, so each author picked a different one. Every one of these calls is really a plain diagnostic breadcrumb.

Picking one of the existing members, say Info, would still leave the question of why it and not INFO, and ERROR would stay wrong for non-errors. So I am moving all of these traces to PelveNoTypeEnum.None, a single neutral type that makes no claim about severity. The message strings and format arguments stay untouched. So does the surrounding logic: the isUploadFinish guard, the (int)state cast, and watchTimer.Stop before hiding. The same substitution goes into the other managers, the web service wrapper, StoreDmn's Clear and ClearEx, and the remaining files that use these members.

I still need to check how PelveNo treats the type argument. If it filters or routes by type, None entries could be dropped or land in a different file, so I have to confirm they are still written. The exception handlers in HandleUploadRecommandResult also lose their ERROR tag, which is worth noting to anyone who greps for errors. A check should confirm that each of these messages still appears in the log output with the same text.